When the transparent-colour option (PcTrans) is on, pixels that match the chosen transparent colour are often not made transparent. This happens when the colour was picked as a named colour. Any pixel whose colour value equals the chosen colour should become fully transparent, however that colour was specified.

Right now the filter reads each pixel with BitmapFilter.GetPixel and checks it against trans with the Color == operator. It does this in two places: inside the inner sampling loop and again before the origPixClone comparison. On System.Drawing.Color, == compares more than the ARGB value. It also compares the name and the known-colour state. A pixel built from raw ARGB data is probably never equal to a trans value that came from a named or known colour, even when the channels are identical. So the pixel keeps its alpha and the transparency key does nothing.

I will compare the packed values with ToArgb() in both places. That tests the actual channels and ignores how the Color was created. The alpha channel is still part of the comparison, so a pixel with the same RGB but a different alpha will not match. I think that is acceptable. The later origPixClone != origPix check compares Colors that both come from pixel data or Color.FromArgb, so I leave it alone. A test should set trans to a named colour such as Color.Magenta, with PcTrans on, and assert that pixels with the same ARGB come out with alpha 0.